The engine RPM does not reflect the wheels' current speed. Over successive frames it drifts away from the average of the four wheel RPMs, so the max steering angle and the downward force are read from the wrong point on their curves. It should equal that average every frame.

In RentanorVehicleEngine.Update, engineRpm is built up inside the loop over vehicleAxleInfos, probably by adding each wheel's rpm and then averaging. Nothing clears it when a frame starts, so each frame builds on the previous frame's value. After a few frames the figure no longer matches the wheels, and anything derived from it goes wrong. That includes GetEngineRPM, the steering limit read from its curve, and vehicleDownwardForce. The fix is to set engineRpm to 0.0f at the top of Update, before the axle loop. Any downstream averaging or clamping stays as it is. Introducing a separate local accumulator would mean touching more of the loop for the same result.

The test should run several frames, not one, because a single frame would hide the bug. I use uneven wheel speeds of 400, 600, 500 and 500, run ten frames, and expect an RPM of 500. That is half of engineMaxRpm 1000. At that point the steering factor falls from 1 toward 0.25, giving 0.625, and the downforce factor rises to 0.5. So the assertions are 30 × 0.625 degrees and 50 × 0.5 force, checked within a small tolerance.